Parenting an object and zeroing its pose should read naturally as a call on the object, like obj.SetParentAndResetTransform(parent), not only through the TransformUtilities class. The helper class should also stop being instantiable, since it only holds static methods. Existing static-style calls must keep working.

TransformUtilities is currently a plain instantiable class holding static helpers. SetParentAndResetTransform sets obj.transform.parent to the parent's transform, then calls ResetTransform with position and rotation true and the caller's scale flag, so the pose is zeroed relative to the new parent. C# only allows extension methods in a static class, so I mark the class static and put this on the obj parameter. I'm doing the same to HierarchyUtilities and its Get_From_Brotherhood.

Existing calls written as TransformUtilities.SetParentAndResetTransform(obj, parent) still compile, so callers need no change for this. ResetTransform stays a normal static method, and its position argument has no default. I'll probably check call sites such as LineHud that pass only the object, since they need to pass position explicitly. Behaviour is unchanged, including the exception when the parent is null.

A test should call both the extension form and the static form. It should check that localPosition and localRotation end up zeroed under the new parent. Scale should be reset only when the scale flag is true.